Compacting a store's Access database fails when the program runs outside Windows. The folder, delete and copy steps use backslash paths, so the compacted file is never found or copied back. Compaction should work on both Windows and the other host, with the original still kept safe.

Right now, on the version-12 branch, every path is built with backslashes: the "compact" subfolder check and creation, the removal of an earlier compacted copy, and the final File.Copy over the original. Outside Windows a backslash is an ordinary file-name character, not a separator. So Directory.CreateDirectory probably makes one oddly named entry next to the data folder, the File.Exists check looks at the wrong name, and the copy back reads a file that isn't where DBEngine put it. A forward slash works as a separator on Windows too. Switching the System.IO calls to "/" fixes them on both hosts without branching on the platform. That also matches the "/" concatenation the tests already use. I could use Path.Combine instead, but it would be a larger rewrite for the same result.

I'm leaving the DBEngine.CompactDatabase and RepairDatabase arguments as they are. The engine probably maps backslashes itself, but I still need to check that the destination it writes is the same file File.Copy then reads. The ordering stays the same: the stale copy is deleted first, and the original is overwritten only after the compact succeeds. A test should compact a made-up store twice, so the stale-copy path runs. It should then check that the original was replaced and that the compact folder exists under its proper name.